When a line has several lower parents, only the first one that is placed ahead of the line gets to reorder its same-relative-position set. Every later parent's set is never processed. All of these sets should be put into order, so that the line ordering comes out consistent no matter how many parents there are.

The loop over the lower parents writes `isAboveSameRelPosSet = isAboveSameRelPosSet || PutItIntoItsOrderPosition(...)`. That call reorders `behindOfLowerParent._sameRelPosSetThatMustBeAdaptedAfterwards` as a side effect. Because `||` short-circuits, once the flag turns true the call is skipped for every later parent. Those parents' sets are then never adapted. This happens in both the "closer to the help line" branch and the else branch. The trailing comment suggests the sets are removed or acted on after the loop, so a set that was skipped would leave the ordering wrong.

The fix is to put the call first and the flag second: `PutItIntoItsOrderPosition(...) || isAboveSameRelPosSet`. The call then always runs, and the flag keeps its accumulated OR. Using the non-short-circuiting `|` would also work. The swap keeps the existing style and is easy to read. A test should use a line with at least two lower parents, where the first parent's call already returns true, and check that the second parent's set is also reordered.